The image-border code in the article dialogs still builds its scaler on the Ralvenor imaging types. Image scaling and loading across the project are moving to the Zeta imaging library, and other places are already calling ZetaImagingScaler and ZetaImagingLoaderSaver. This file should do the same, so that border images are reduced through one consistent library and the move off the old types can be finished.

There are two places in this file where an oversized image is shrunk before a border is drawn around it. One is the exact-dimensions path, which subtracts twice the border width. The other is the max-dimensions path, which subtracts 8 and then draws a border 4 wide. Both create a RalvenorImagingScaler, call ReduceSizeProportionally with normalized width and height, and pass RalvenorImagingFuncUsageInformation.Default along with useEmbeddedColorManagement. The reduced image then goes into doAddBorderWith… inside a using block.

The need comes from the library move. The logo-fitting code and the gallery loader elsewhere switch to the Zeta types at the same point, so this file should follow. I will only swap the two type names, ZetaImagingScaler and ZetaImagingFuncUsageInformation.Default. The method name and argument order stay exactly as they are, which suggests the Zeta scaler has the same signature. I should check that before relying on it, because MruProjectInfo3 shows a Zeta LoadImage call whose parameter name changes from includeMetaData to useEmbeddedColorManagement.

I am not adding a hand-rolled Graphics resize like the one in the new asset helper. The existing scaler keeps the color-management behaviour, and rewriting the resizing is out of scope here. The normalize calls, the factor arithmetic and the disposal of the reduced copy all stay as they are.

A test should feed in an image larger than the bounds on each path. It should check that the result fits the target exactly, or within the max dimensions minus 8, and that proportions are kept. It should run with useEmbeddedColorManagement both true and false.